The region metadata classes build their cached lists lazily. They use a double-checked lock, but they store the shared field before the list is filled. A second thread that reads the field outside the lock can then see a list that is still empty or partly filled. It may miss region properties or paths, or hit a collection that is being changed while it enumerates. Every thread should see either no cache or the complete list. This matters because these classes are used concurrently.

The getters for `_regionProperties` and `_allRegionPropertiesPaths` first check the field for null outside the lock. They take the lock, check again, and then assign a new empty list straight to the field. Only after that do they fill it, either from `Properties` or from a fixed set of path strings such as "Model_BiddersGridList" and "item_RepliesList". Once the field is non-null, any other thread skips the lock and returns the field. So a reader arriving in that window gets a list that is still empty or being added to. Enumerating it while the writer calls `Add` can fail, and reading too early quietly gives the wrong content.

The fix is to build the list in a local variable inside the lock and assign it to the field only as the last step. The field then goes from null straight to the finished list. I keep the existing lock objects and the double-checked shape rather than switching to `Lazy<T>` or a static initializer. That keeps the change small and matches the same pattern in the sibling classes, which need the identical fix in both their `_regionProperties` and `_allRegionPropertiesPaths` blocks. Strictly speaking, publishing this way without `volatile` leans on the .NET memory model's store ordering. I'll check whether these fields need `volatile`, but the main hole is the early publication. When `Properties` is null or empty, the result is still an empty list, not null.

A test should have many threads call each getter at the same time from a cold cache. Every result should contain the full expected set: the nine paths in this class, or the same items as `Properties`. No thread should see a shorter list or an enumeration exception.